Two leftovers from a night survive into the next game. First, resetting the flare pool only marks the flares free, so a flare that was burning keeps its light on in the light engine. Second, once a game has reached dusk, starting a new game and then pausing and resuming it in daytime brings the night sound loop back. Both should clear when the game moves on: a reset flare should leave no light behind, and the night loop should stay silent by day in the next game. The tests for these mends should also say that they cover the night loop.

FlareManager's Reset runs over its objects and sets exists to false on each one, and its comment says the rest of the state waits for the next ReInit. A flare's light is part of that leftover state, so the LightEngine still has a live light for every flare that was burning. Each flare object already has destroyObject, which probably releases its light as well. Calling that in Reset is better than having Reset reach into the light engine itself. The comment needs to change to match.

The night loop has a different cause. The sound helper's Stop returns early when isPlaying is false. A loop that was paused, probably when the game left the action scene for the start scene, is not playing, so the Stop that a new game issues probably does nothing. The instance stays paused, and the next resume of the action scene starts it again in daylight. Stop should go ahead whenever the sound is playing or paused, so the early return has to check isPaused as well. I still need to check that stopping a paused instance in the helper clears isPaused and any position it kept.

In the slip tests I extend the flare test. At night I tap A, and once the flare is burning I count the LightEngine's existing lights before and after Flares(g).Reset(). Exactly one light should go out. A count of zero would mean the light leaks, as it does now. A larger count would mean Reset is tearing down lights it does not own.

A new test plays the sequence the bug needs. It starts dusk at frame 40 and goes back to the start scene. Then it re-inits and shows the action scene, as the story scene does for a new game, and pauses and resumes it in daytime. At the end it asserts that soundLoopInstance[0].isPlaying is false. The pause and resume matter, because without them the paused loop never comes back and the test would pass even against the broken Stop. The class summary should now list the night loop among the mends it guards.